The partial files that make up Service1 no longer build against each other or against the SQL runner library. Each file compares the query result against a differently named success value, and none of those names match what the runner returns. Also, the vessel list operation is not wired to the service contract, so it is not served as a JSON GET at `vessel_list`. I want every operation to compile against the runner's one result type and `vessel_list` to be reachable at its own route like the others, so partners can call the API again.

In this file, `vessel_list` reads the `X-API-Key` header and works out a `RouteId`. It builds a query over the open, OpenAPI-enabled schedules, narrowed to `BS%` or `BJR%` trip codes when the route is GM or JR. It runs the query through a `SqlRunnerEngine` built on `Common.ConnectionString` and checks the outcome against `ExecutionResult.ExecResult.Success`. The course and routes operations further down follow the same pattern. Each first looks up a `KodeRute` for the escaped `TripCode`, takes the first row, and then runs a second select, gated by the same success check.

The trouble is that the success constant is spelled differently in every partial file. This one uses `ExecutionResult.ExecResult.Success`. Another uses `ResultCode.SUCCESS`, and the booking file uses `ProcessResult.SUCCESS`. They cannot all name what `SelectScript(...).Result` actually returns, and the runner's result type is `RESULTTYPE`. So each comparison here should become `RESULTTYPE.SUCCESS`, and the sibling files need the same edit. The booking file also reaches for `JaldeBex_Util.Common.ConnectionString`. I'm settling on plain `Common.ConnectionString` there, which is what this file already uses.

I could add an `Imports` alias, or a small shim enum per file, so the old names keep resolving. That would keep three names alive for one value and leave the next reader guessing which one is real. One name, used the same way in every operation, is the smaller and clearer fix. The comparisons stay simple equality checks, so behaviour on success or failure doesn't move.

The second part is the contract. I'm introducing `IFenleRenService`, which declares each operation with its `WebGet` or `WebInvoke` attribute and JSON formats. For `vessel_list` that is a GET at the template `vessel_list` returning `StatusVessel`. In VB the class method has to say `Implements IFenleRenService.vessel_list` explicitly, or the interface member is left unimplemented and the build fails. I'm adding that clause to `vessel_list` here. `course(TripCode)` and `routes(TripCode)` are also declared on the interface, with `{TripCode}` templates. Their signatures in this file and the operations in the other partial files still need a look, to confirm each one carries a matching `Implements` clause. Service1 presumably also has to name the interface among the contracts it implements, and the endpoint configuration probably has to point at it. I'll check both rather than assume.

Edge cases stay as they are. When the vessel query fails, the doc comment says the status stays SUCCESS and `vessels` stays Nothing. The `KodeRute` lookup still takes whichever row comes back first from an unordered DISTINCT. The course listing still renumbers the sequence across pickups and destinations rather than using `NoUrutan`. None of that is touched by renaming the constant.

A test should call `vessel_list` as a plain GET and get JSON back, with the GM and JR filters producing only `BS%` and `BJR%` trips respectively. It should also call `course/{TripCode}` and `routes/{TripCode}` for a known trip code and see rows come through. That confirms the `RESULTTYPE.SUCCESS` comparison is actually true on success. An unknown trip code should still fall into the else branch after the `KodeRute` lookup.